The two Brep inputs in this component's solve method are held in locals named `breps0` and `breps1`. The names are plural even though each holds a single Brep, and the 0/1 suffixes don't line up with the A/B naming used by everything around them: `missingA`/`missingB`, `cA`/`cB`, `faceA`/`faceB`, `pt_list_A`/`pt_list_B`. Reading the code, it's easy to lose track of which Brep feeds which side. I'd like the locals named so they clearly match the A/B convention, with no change at all to the component's inputs, outputs or geometry results.

In SolveInstance, the component reads one Brep from input 0 into `breps0` and one from input 1 into `breps1`. It duplicates their naked edge curves into `cA` and `cB`. Later it calls `ClosestPoint` on each Brep, at `pt_list_A[i]` and `pt_list_B[j]`, to get a ComponentIndex. It then uses `ID_Tools_Class.face_index` with that index to pick `faceA` and `faceB`. The logic is fine. The problem is only that the plural, number-suffixed names clash with the A/B naming used by every derived value. That makes the pairing between input 0 and side A something the reader has to work out each time.

I'll rename the two locals to `brepA` and `brepB` and update every use in the method. That covers the declarations, the two `DA.GetData` calls, the `DuplicateNakedEdgeCurves` calls, the `ClosestPoint` calls, and both the indexer and the argument in the face lookups. I considered going the other way and renaming everything to 0/1 suffixes. That would touch far more identifiers, including output lists like `crv_list_A`, and it would go against the convention the rest of the method already follows. A single-word singular name is also more accurate than "breps".

This is a pure rename inside one method, so it has no effect on Grasshopper parameter registration, indices or saved definitions. The `ClosestPoint` calls keep their existing argument order, including the swapped `t2, t1` on the B side, which I'm leaving untouched. I need to make sure no stale reference to `breps0`/`breps1` is left anywhere in the method; the compiler will catch any I miss. A regression check just needs to confirm that the same two Breps with the same i, j, weights and section count still give identical curves.